The dialog-building methods in this base activity class store the inflated layout in a local variable named `poopView`. The name says nothing about what the variable holds, and it reads as unprofessional to anyone opening the file. The local should get a plain, descriptive name for the inflated dialog layout. The dialogs must behave exactly as they do now.

Two methods in this class build a dialog in the same way. One is for the QR code and inflates `Resource.Layout.QRCodeDialog`. The other is for the help manual and inflates `Resource.Layout.HelpManualDialog`. Each creates an `AirWareDialog`, requests no title, inflates the layout with `LayoutInflater.From(this)`, and passes the result to `SetContentView`. In both, that inflated view sits in a local called `poopView`. The variable is used only once, as the argument to `SetContentView`. Everything after that looks up controls through `CurrentDialog.FindViewById`. So renaming it cannot change behaviour, as long as both the declaration and that one use are updated together.

I am calling it `dialogView`, since it is the content view of the dialog. I considered inlining the inflate call into `SetContentView` and dropping the local. I am keeping the local anyway, so the change stays a pure rename and the two methods keep their current shape. This fits the other tidy-ups going in alongside it, such as `Analyser_Elapsed1` becoming `Analyser_Elapsed` and `varegaVoltage` becoming `batteryIntentVoltage`. Neither method gains any new logic, so no new test is needed. The build compiling is the main check. If anything, a quick manual open of both dialogs would confirm that the title, labels and layout size are unchanged.